From the Build scene there is no way to reach the festival. Players cannot open the selection screen to choose VIP or normal, the mode, the orientation and the scenario, and then play. Build needs an "AbrirSelecao" button that opens that selection screen.

Today Build creates an OtherConfiguration object by hand. It sets inventoryAcess to the inventory and gives TipoDeJogo an empty array, then wires "AbrirAtributos" to nav.LoadScene("Inventario"). The festival scenes (Selecao, Transicao, Festival) are being registered, and they need an OtherConfiguration whose TipoDeJogo holds the three mode objects: normal, VIP and coins. Its Start turns one of them on. I will not copy that setup into every scene. I will replace Build's inline construction with a shared Navigation(inv, canvas) helper, so Build, Selecao and Festival all build the object the same way. That means Build now also gets the hidden mode objects on its canvas, which should be harmless, but I want to check what OtherConfiguration's Start does with them in Build.

With that done, I can add "AbrirSelecao" to Build, calling nav.LoadScene("Selecao"). "AbrirAtributos" keeps using the same nav. The tests start from "play Build" and "click AbrirSelecao". They should pin down that each VIP and mode choice passes through Transicao into Festival with only the matching mode object active. They should also cover the paid festival's gold check, orientation applied on the next load, and the chosen scenario texture reaching the Festival renderer.